Enemies only come back once. After the player dies the first time, the stomped enemy reappears at the respawn point. After any later death it never returns, and its alive flag stays false. Each death should bring back every stomped enemy, so the level can be replayed after the player restarts. Both copies of the controller have this bug and both need the fix.

Today RespawnEnemigo1, 2 and 3 each check whether their respawnM4x slot is null. Inside that branch they look up the first object tagged "Respawn", instantiate the prefab there, set enemigoAlive to true and clear Enemy01.destruir. The lookup result is cached in the slot, so on every later call the condition is false and nothing spawns. The null check was meant to guard only the lookup, but it also guards the spawn. I'll keep the lazy FindWithTag inside the null check and move the Instantiate, the alive flag and the destruir reset after it, so they run on every call. I'm not dropping the cache or doing a fresh lookup each time, because the cache is cheap and correct. All three methods still share the first "Respawn" object, so the spawn point does not change. If nothing carries the tag, the slot stays null and the Instantiate will probably throw, though the old code also dereferenced the slot inside the branch. The other controller file has the same three methods with the same bug, so it gets the same fix.

The test should play through two deaths. It stomps the enemy, dies, then clicks the restart control (at 500 460 in the script), walks into the clone, dies again, and checks that a clone at the respawn position is reported twice rather than once.